The recent-send lookup never finds an SMS verification that was just sent. GetSendVerifySms builds its cache key differently from how SendVerifySms stores the entry, so a recent send goes undetected. A resend inside the hold time should be recognised and answered with the cached result, including the code and the remaining seconds.

Today GetSendVerifySms builds clientIpHt by putting the client IP inside the MD5 input, together with owner, system, module and the serialized phone numbers. The comment there already admits this does not match the key SendVerifySms writes. So the _cache.Get<SmsResult> check always misses. The fix is to use the same layout on both sides: MD5 of owner, sys, module and phone numbers, then "JJ" and the raw IP appended outside the hash. I am aligning the reader with the writer, not the other way round, because entries written under the existing layout stay valid. With the IP outside the hash, a lookup from a different IP still misses, which is what should happen.

While storing the throttle result I also need to copy sms.SecondHt into sr.Data.SecondHt, so a cached answer still carries the hold seconds. A test should send once, then call GetSendVerifySms from the same IP and check that the code and the guid match. It should also check that a different IP gets null, and that a resend inside the hold time does not call the provider again.